The generator crashes when a stored procedure is a binary-column query (PrimaryKeysBinaryColumn) with no input parameters. Such queries should simply produce no method, and generation should go on for everything else. Separately, the generated code that reads XML calls MoveToContent on the reader without checking that the reader exists. It should cope with a missing reader and keep the default XML string.

In the PrimaryKeysBinaryColumn case, the code sets rt, the method name and the usage type on mSign only when sp.InputParameters.Count is greater than zero. With no parameters nothing is set, so rt stays null, and the existing comment warns that the Description check further down then throws. One option is to give rt a dummy return type. That would emit a meaningless method with no name. I set mSign to null instead, so the query produces no method at all. Code after the switch probably already treats a null mSign as "nothing to generate" for other skipped cases. I still need to confirm that the Description check and anything else that reads rt or mSign sit behind that null guard. Otherwise I have only moved the exception somewhere else. I also reword the comment to match the new behaviour.

In the XML reading path, the emitted loop condition already checks xr != null, but the MoveToContent call before it does not. A null reader therefore throws before the loop even starts. Guarding that call makes the generated code keep the default initialization of xmlString, as the comment promises. Tests should cover two things: a parameterless binary-column query generates no method and no exception, and the emitted text contains the guarded MoveToContent call.